The memory server tests check the flush-while-halted behaviour in a test of its own, separate from the halt test. That test repeats the same setup: it subscribes to the refresh event, halts the target, and unsubscribes. Flushing only matters once the target is halted, and the halt test already does that. I want one halted-session test that covers three things in order: the halt refresh, repeated flushes each raising their refresh, and memory-update refreshes. The name should say what it covers. Coverage should stay the same with less duplicated setup.

Right now HaltAndMemoryUpdatesRaiseTheRefreshRequiredEvent attaches a handler to OnMemoryRefreshRequiredEvent that records each Reason. It calls Target.Halt() and pumps until eHaltEvent shows up. Then it creates a second DspUser and a DspMemory at 0x3100 to drive memory updates. EachFlushWhileHaltedReadsTheRegisterContextAgain repeats the same subscribe, halt and unsubscribe. It then runs two rounds, and in each one it clears the list, calls FlushAllHostCachesOfTargetMemory with eCpuRunningChangedEvent, and pumps until that reason arrives. The two tests halt the target the same way and use the same handler. Only the middle part differs.

I'll move the two-flush loop into the halt test, right after the eHaltEvent pump and before the other DspUser is created, and delete the standalone test. The new name is HaltFlushesAndMemoryUpdatesRaiseTheRefreshRequiredEvent. I'll keep a short comment saying each flush while halted reads the register context again and then asks for a refresh, so the intent of the old test's name isn't lost. I'm not splitting the shared setup into a helper, because that would leave two tests paying for two halts.

Ordering matters. The loop has to clear reasons before each flush. Otherwise the entry left from the earlier flush would satisfy the pump predicate at once, and the second round would prove nothing. After the loop, the list still holds eCpuRunningChangedEvent. I still need to check the memory-update part that follows. Whatever it waits for must not be met by that leftover entry, and it needs to clear the list first if it relies on an empty one. Pump probably fails or times out when its predicate never becomes true, so each round should pin down that one flush gives at least one refresh with the same reason. The unsubscribe in the finally block still covers the whole sequence.